Several Jet-compatibility tests, along with related post and web fixtures, build their setup data by writing string and number literals straight into the SQL text. Examples include 'AmazonXUS', '邦＜キーワード＞', the due/later/off schedule rows, the 250-row site table and the 成功/失敗 log rows. Other setup statements in the same suites already bind their data through placeholders, so the fixtures are inconsistent. The data is also tangled with statement syntax and depends on how literals get quoted. All setup inserts and updates should pass their data as bound values, and every assertion should still hold exactly as before.

Right now most seeding statements in these tests embed their values as quoted literals. The single-row inserts into IT_0100_WEBサービスアカウント, IT_0600_投稿先 and IT_1000_投稿ログ do this. So do the two-row insert into IT_0900_自動挿入文章, the three-row schedule insert with its date strings, and the recursive CTE that fills IT_2000_サイト with 'A' and 'http://s/' || i. Meanwhile DatesAreTextInTheFileAndDatesWhenRead already builds its log insert with "?" and passes values, and the UPDATE for DMMスタイル in the web tests already binds its value. So the fixtures use two styles side by side, and in the literal style the data sits in the SQL text, where quoting and literal handling can affect it.

The need is consistency, and keeping test data out of statement text. Env.Sql and Command(cn, ...) probably both already accept trailing parameter values, since existing calls use them that way. I still need to confirm that Command forwards extra arguments as OleDb parameters in order. If it does, the fix stays inside the test code. Every literal becomes a "?" and the values go, in positional order, as extra arguments. I prefer this to centralising seed data in a helper because each test stays self-contained and readable. OleDb-style placeholders are positional, so the argument order must follow the placeholder order exactly.

The multi-row VALUES cases need care. The IT_0900 insert gets four placeholders in two groups. The schedule insert gets twelve in three groups of four, and the value list must interleave name, date, flag and interval per row. In the recursive CTE, the bound upper limit sits in the WHERE clause, and 'A' and the URL prefix come in as parameters. The concatenation then becomes "? || i", which still produces the same URLs, and タイトル still takes i. The order there is 250, then "A", then "http://s/", matching the placeholders' left-to-right order across the WITH and the INSERT.

Types matter. The yes/no values 1 and 0 and the interval 24 go as integers, as the literals were. The schedule dates stay strings such as "2020/01/01 00:00:00" rather than Date objects. That matters because another test asserts that dates are stored as text in the file and come back as dates when read. Binding a .NET Date here could store a different text form. In the post tests, the ブログID that was the inline '1' becomes a bound "1" string, not an integer, so the column keeps the value it had. In the web tests, the WHERE サービス名 literal becomes a second parameter after the account value.

Nothing outside the tests should need to change if both helpers already bind parameters. I should still check that the SQL translation used by Command leaves "?" inside VALUES lists alone, just as it already does for the log insert.

The existing assertions are the test and must remain untouched. The Like query returns 1 row for 'Amazon_US' and 7 for 'Amazon*'. HC_GetRmoji yields 邦犬 for 1 and the matching text for 0. HC_MakeLink picks 5 links. The error count reaches "2" after two MC_UpdateErrnum calls. HC_BlogPost2 logs a single due target. @@IDENTITY returns 2, and DELETE reports 2 rows. If any of these shift, a placeholder or its argument order is wrong.